On the confirmation page, the total price is filled in automatically for rent transactions but not for sales (ሽያጭ). For a sale, the total should be computed as selling price times quantity when the total field is edited. Operators should not have to work it out by hand before confirming.

The total-price handler already computes rent totals from the monthly and daily prices, quantity and number of days. The sale calculation, txtSallingPrice × txtQuseQuantity, sits inside the same enclosing block as the rent logic. So it is probably only reached when the rent path's outer condition holds, which a sale never meets. I plan to close that block before the sale check so a sale is handled on its own. I won't copy the multiplication into another handler. Once it sits outside, nothing else stops Convert.ToInt32 from running on empty text. So the sale branch also requires lblQuseQuantity to be visible and both the selling price and the quantity to be non-empty.

The existing test submits a sale confirmation with the total typed in by hand. It checks that the confirmation is rejected until a payment amount or total is entered. I'll add a postback whose __EVENTTARGET is txtTotalPrice1, posting a placeholder value of "1". It should assert that the field comes back as "600", which is 300 × 2 for that fixture. The hand-entered confirm step that follows stays as it is.